The dance scene manager is cluttered with casts that do nothing. Prefabs are cloned with `Instantiate(...) as GameObject`, and the high-score writes cast values that are probably already integers to `int`. These casts hide the real types, trigger redundant-cast warnings in the IDE and analyzers, and make readers wonder whether a conversion is meant to happen. This cleanup is going across the UI code in the same pass. The file should read cleanly, with no cast that changes nothing, and its runtime behaviour must stay exactly the same.

Today the scene manager clones several prefabs, assigning each copy to a `GameObject` slot: the per-dancer name tags in `mDanceNames`, the party queen marker `mPartyQueen`, and the shadow object `shadowObj`. Each call is written as `Instantiate(prefab) as GameObject`. Separately, the coroutine that animates the ranking calls `PlayerPrefs.SetInt("HighScore", (int)tSecondScore)` and `(int)tThirdScore` before `mData.SaveRecord()`. Nothing is broken. The casts are just noise that analyzers flag as redundant, and they suggest a conversion happens when it does not.

For the clones, Unity's generic overload `Instantiate<T>(T original)` returns the same type as its argument. If `mDanceNamePrefab`, `mDancePartyQueenPrefab` and `mShadowObjectPrefab` are declared as `GameObject`, the call already yields a `GameObject` and the `as` is a no-op. I need to confirm those field declarations before dropping it. If any of them were typed `UnityEngine.Object`, the non-generic overload would be chosen and removing the `as` would fail to compile. The compiler will catch that, so the risk is low. Note that `as` would silently give null on a mismatched type. Removing it trades that silent null for a compile-time guarantee, which is the better failure mode.

For the score writes, `SetInt` takes an `int`. The casts are redundant only if `tSecondScore` and `tThirdScore` are already `int` locals, which I expect but need to check where they are declared. If either were a float, removing the cast would not compile rather than quietly change rounding, so again the compiler guards the edit. I am not touching the iTween calls or the `WaitForSeconds` timing around these writes.

I considered keeping the casts and suppressing the warnings. I also considered switching to explicit `GameObject.Instantiate` as the invitation controller does. Neither adds anything. The unqualified `Instantiate` already resolves through the `MonoBehaviour` base, and the goal is simply consistency with the same sweep in the invitation controller and the photo popup, where redundant `(GameObject)`, `(int)` and `(float)` casts are also going. In the photo popup one `(float)` must stay on the numerator so the ratio still uses float division. Here, no cast I am removing affects arithmetic, so there is no equivalent trap.

There is no behaviour to test beyond the build succeeding without new warnings. A quick manual pass through a dance round would confirm a few things: name tags still appear per dancer with the right labels, the party queen and shadow still spawn under the correct characters, and the stored "HighScore" value matches the displayed score. Any regression would show up as a compile error, not at runtime.